Two tests exercise the cross-promotion demo separately: one covers the subscene round trip and the single initialization, the other covers the language drop-down. Nothing checks that a language picked before leaving the scene is still shown in the drop-down after coming back. The wanted outcome is one end-to-end scenario that covers both, so a regression in language persistence across scene changes is caught.

Right now one test taps GoToSubsceneButton, checks that GoToTestsceneButton appears and "For parents" is gone, taps back, checks "For parents" returns, and asserts there is exactly one "[CrossPromotionController] Initializing" line in Log. The other test records Localization.language, taps LanguageSelection, and checks that the language changed and the label matches in that same screen. Neither one checks whether the chosen language survives leaving for the subscene and coming back. That is the case most likely to break, because the module is shown again without a second init.

I'll merge them into one test. First I assert the label initially shows the starting language, so the later comparison means something. Then I tap LanguageSelection and confirm Localization.language changed. Then I do the round trip with the same visibility checks as before. On the final screen I assert "For parents" is back, the LanguageSelection/Label shows the current Localization.language, and the log still has a single Initializing line. The language change happens before the round trip on purpose: only then does the label check after returning show that the selection persisted.